The code that looks up signed-driver details for a network adapter names its WMI result variables `driveQueryObjs` and `driveQueryObj`, as if they held disk drives. They actually hold `Win32_PnPSignedDriver` rows. The misleading name makes the adapter-inspection code harder to read and maintain. The names should say "driver" so they match what the query returns, with behaviour left exactly as it is.

`QuerySignedDrivers` builds a `Win32_PnPSignedDriver` query for the given PnP device ID. It escapes backslashes and quotes, runs the query through a `ManagementObjectSearcher`, disposes the searcher, and returns the collection. The caller takes only the first row, reading `DriverProviderName` and `DriverVersion` into `internetConnection`, then breaks and disposes the collection, all inside a try/catch. In both places the local variables are called `driveQueryObjs` or `driveQueryObj`. That is a typo for "driver", and it suggests storage drives, which has nothing to do with this code.

The fix is a pure rename to `driverQueryObjs` and `driverQueryObj`, both in the caller's loop and in the helper's local. I'm not touching the method name `QuerySignedDrivers`, which is already accurate. I'm also leaving the break-after-first-row logic, the disposal order and the WMI property names unchanged, so runtime behaviour stays identical. The names are locals, so nothing outside these two methods can refer to them. I'll still search the project for any other leftover "driveQuery" spellings to keep naming consistent. No new test is really needed beyond confirming it compiles. If tests exist for this area, they should still show that the provider and version come from the first signed-driver row for the adapter.